Tests that need the core's interaction manager each repeat the same six registrations: the manager, the id translator, cases, bundles and their formatted counterparts. That happens in the core tests and again in the callback tests. The registrations should be written once, so every test wires the manager the way the core module does and the copies cannot drift apart.

The test that checks a new case's main interaction sets the main bundle's disposition code builds a container and then lists six Fixtures.Register calls. The first two, IInteractionManager and IIdTranslator, are registered as single. The other four are not: ICase, IInteractionsBundle, IFormattedCase and IFormattedBundle. The callback test that links a call to its web callback has the same block word for word. If the core module changes what the manager depends on, each copy has to be updated by hand, and any copy that is missed fails on resolve.

I'll move the six calls into one static method on Fixtures, next to Register<T>, and have both tests call it. The method takes only the container, because the set of types is fixed. Inside Fixtures I can refer to the types by their namespace-relative names. The single flags on the manager and translator must stay exactly as they are. The tests keep their assertions unchanged, so they still pin down that the manager resolves and files interactions the way it did before.